A failed picture copy is only checked through a host-side error, not through what the page actually shows the user. The copy test should drive the page itself and confirm the user sees "Could not copy". It also has to be able to wait for page-side answers without tripping on a page that has not loaded yet.

Today `WaitFor` evaluates the script every 200 ms and stops as soon as the caller's predicate accepts the result. It does this even when the result is "null", which is what `Eval` probably returns before the page is ready. `Cards` works around that by having its own predicate reject "null". The new copy test needs to wait for `typeof chrome.webview` to be "object" and for `#note` text to be non-empty. A lambda like `s => s != ""` would accept "null" at once and pass or fail for the wrong reason.

So I am moving the "null" check into `WaitFor`. Every caller then gets "wait until the page is there" for free, and `Cards` can drop its own check. One edge case: a script whose real answer is null will never satisfy `WaitFor`. It will run until the timeout and return "null", which seems acceptable. The test then posts a copy message for a missing `gone.png` and expects `#note` to read "Could not copy". Because of that, the test becomes `async Task`.